Composing at the blacksmith goes ahead when only the main item is picked and no material has been chosen. It should be refused until a material item is picked. Picking the material should charge the main item's compound gold cost.

Today m_raw_data starts out as a fresh, empty ItemData. Any check on the compose request that asks "has a raw item been picked?" probably sees a non-null object and lets the request through with no real material. Starting it as null makes "nothing picked" visible, and that check can then refuse the request. Before I rely on that, I still need to look at every reader of m_raw_data, such as the close or reset paths and label updates, to be sure none of them dereferences it before a material is set.

The gold cost comes from the compound_cost_gold of the item_grade_info row matching the source item's grade and main type, and is stored in m_NeedCost. Other code may change m_NeedCost between picking the source and picking the material. So I keep the source's cost in a separate field, m_SourceCost, and copy it back into m_NeedCost when the material is chosen. That way the charge always matches the current source item, without looking the grade row up again.

The UI test should pin down this flow. First, composing with only the main item picked shows a refusal on screen instead of the compose animation. Then adding just the material, with the source still selected, makes the compose go through.